The paste path and the history-form recreation path have small pieces of clutter. One is a local variable used only once to hold a Win32 error code before logging it. The other is a redundant return at the end of a void method. Tidy both so the code reads more directly. Logging, notifications and window recreation must behave exactly as they do today.

When NativeMethods.SendPasteShortcut fails, the paste routine stores Marshal.GetLastWin32Error() in a local called error and logs it through AppLog.Write. After that it shows the elevated-target warning. The local only feeds the log string, so I can call GetLastWin32Error inline in the concatenation. The one thing to keep is the ordering. The call has to run right after the failed SendInput, before anything else that could reset the last-error value. Inlining keeps it as the first thing evaluated in that branch, ahead of ShowNotification, so the logged code stays the same.

The other method posts a MethodInvoker that calls RecreateHistoryForm and then ends with a bare return just before the closing brace. That return does nothing, so I drop it. Neither edit changes behaviour, so no new test is needed. Existing coverage of the paste-failure logging, if there is any, should still pass. Since no other files change, nothing else needs a look.